The TeachTaskResult and TeachTaskBrowse views store their task info in a field misspelled `_currenTeachTaskInfo`. The typo makes the code harder to read and search. The field should be spelled `_currentTeachTaskInfo` in both views, with no change in behavior.

In the result view, the private field `_currenTeachTaskInfo` is set by `SetTeachTaskInfo`. The field only stores the value. It reaches `_teachTaskResultViewModel.SetTeachTaskInfo` together with `_classId` and `_childIndex` when the view loads. The browse view uses the same misspelled field name in the same pattern, and there `TeachTaskBorwseView_OnLoaded` passes it on. The only problem is the spelling. Renaming the field fixes it, and since the field is private, the rename stays inside each class.

I will rename the declaration, the assignment in `SetTeachTaskInfo` and the read in the load handler, and do the same in the browse view. A private rename cannot break callers, but I still need to look for other uses, such as XAML or reflection, in the project. `TeachTaskBorwseView_OnLoaded` is also misspelled. It is probably wired from markup, so I am leaving it for now. No new test is needed, because behavior does not change and a successful build confirms the rename.